Several lookup and save methods in this data-access class build their SQL by pasting caller-supplied text (business type IDs, product type IDs, full names, codes, tags and the two stock-standard values) straight into the query string. When any of these values contains a single quote, the generated statement is malformed: queries fail or match the wrong rows, and the stock-standard save can write the wrong thing. Every affected method should accept such values and treat them purely as data, returning the same results as before for ordinary input.

isResolutionAddress, ExistBtypeExtendInfo, GetLastThreeTimes, both branches of the type-dependent query and the ptypeid lookup all wrap a single ID between two literals, and several close it with LiteralStrings.GetString(1928), which the multi-ID branch also uses before each element. Whatever the caller passes becomes part of the SQL text, so a quote inside it ends the literal early.

The cleanest fix would be parameterised commands, but every call path goes through helpers that take a connection and a finished string. Moving to parameters would mean new overloads on the command factory and executor and rewriting each literal template so it has placeholders instead of surrounding text, which touches far more than this class. Escaping each value at the point where it joins the string keeps the templates, the helpers and the results unchanged for normal input. I'll route each value through an EscapeSql helper; whether it already exists on the base class or must be added still needs a look, and it has to double embedded single quotes and tolerate null.

The escaping has to hit the value, never the surrounding literals. In the multi-ID branch the loop appends a literal, the element and then either 1928 or 10934 depending on whether i is the last index; only strs[i] gets escaped there. In the single-ID branch the value is copied into tmp before being wrapped with 11648 and 7386, so I escape it at that copy. In the filter-building method, fullname, code and tag are each appended only when IsNullOrEmpty is false, and I escape them inside those blocks. hasimg and the contion/patten value feed the rest of that method; I need to read how they are used before deciding whether they need the same treatment.

SaveStockStandard is the subtle one. typeid appears twice: once in the first concatenation, stored in sb and placed in the first array slot, and again on its own in a later slot, with value1 and value2 in their own slots. All three raw values get escaped, and each exactly once. Since parameters is filled from the already-built sb, I must not escape sb again or typeid would be doubled twice. The TypeID method follows the same rule, escaping only in the non-empty branch.

Edge cases: null arguments should pass through EscapeSql without throwing, matching how concatenation treated null before; values without quotes must come out byte-for-byte identical so existing queries keep working; and names or tags going into pattern literals only have quotes doubled, so any special characters the pattern syntax itself treats specially are left as they are.

Tests should pin down that an ID containing an apostrophe yields a well-formed statement and finds the row it names in each lookup, including the comma-separated path where only the middle or last element has a quote. SaveStockStandard should store value1 and value2 containing quotes exactly as given. The filter method should match a full name with an apostrophe. A plain-ID regression check should confirm the generated SQL is unchanged.